Two problems in the meter get/set service. First, when a get/set action fails and is retried, the retry drops the caller's choice about not releasing the connection, so retries can behave differently from the first attempt. Second, concurrent sync requests that generate random reading IDs use one shared Random at the same time, which can corrupt its state. Both should be fixed.

When SingleGetSetAction gets a result that ResultChecker.SingleCheckSuccess rejects and retryAttmep is above zero, it calls itself with the attempt count decremented. That call passes meter, reading, getSetAction and the count, but not dontRelease. The retry therefore probably falls back to the parameter's default, so a caller that asked to keep the connection open may have it released during a retry. The batch path has the same problem. It retries res[i] through SingleGetSetAction with --retryAttempts[i] and also omits dontRelease. I'll pass dontRelease through in both places so every attempt keeps the caller's intent.

For ReadingId generation, the shared random instance is not thread-safe, as the existing comment says. Instead of switching to a per-thread generator, the smallest fix is to lock on random around each Next call. Contention is negligible here, and the comment should now say it is locked. Another service has the same assignment loop and needs the same lock. The collision risk and the overwriting of caller-set IDs are unchanged. A test should check that a failed-then-retried action keeps dontRelease on every attempt, and that parallel sync requests still get non-negative IDs.